The codebase reaches several shared objects through short, unclear alias names. Examples are GlobalLogic.grd and its camera alias gsa, and the ugf accessor on Singleton<ReferencesHolder>. These sit alongside the readable names for the same things, so every caller can pick either spelling. That makes call sites hard to read and keeps a pile of duplicate accessors alive. The cryptic aliases are being retired project-wide. SkillArea still depends on them, so it has to move to the canonical names. Its world-position results and its area setup must not change.

SkillArea turns the positions of its two marker objects, jqu and jqv, into world points in several getters. Each one takes GlobalLogic.grd.gsa.transform and calls TransformPoint on the marker's transform.position. If the marker is missing, it returns Vector3.zero. Some getters test the marker with a null comparison and others with a bool cast. Awake and InitArea both fetch the current water through Singleton<ReferencesHolder>.ugf.waterChanger before calling GetAreaSize. In GlobalLogic, grd simply returns Instance and gsa simply returns m_camera. So each call resolves to the singleton's camera, just through two indirections nobody can read.

GlobalLogic is dropping grd, gsa and the other obscure aliases. This file would stop compiling unless it moves along with it. I'll write GlobalLogic.Instance.m_camera directly. It yields exactly the same object, and I still need to confirm that m_camera is reachable from SkillArea. The readable MainCamera property would also work, so if m_camera turns out not to be accessible, I'll use that instead. For the water lookup, I'll switch ugf to the instance accessor on the singleton. Start_Admob is making the same move for the loading screen, so I'm probably right that instance is the canonical name. Nothing else in the file should change: the null and bool checks, the zero fallback, and the TransformPoint call all stay as they are. Awake must still set menuControl and water before GetAreaSize, because GetAreaSize reads both and the baseline sizes for ResetAreaSize are captured there.

The other files in the same sweep are WaterWhirlpool, Start_Admob and GlobalLogic, and more are likely. I still need to search the project for any remaining uses of grd, gsa, ugf and the other removed aliases. The result is only correct if the build compiles cleanly. Beyond that, a test should check that each position getter returns the same world point as before for a placed marker, and Vector3.zero when the marker is null. It should also check that area sizes after Awake and after InitArea are unchanged.